When a linked .xlsx file can't be read, reading its header throws an exception that reaches the caller. An unreadable .csv file just gives empty headers. Make xlsx read failures degrade the same way, returning an empty header list and logging a warning, so one bad workbook doesn't break the operation.

In this header-reading tool, the switch on file extension treats the two formats differently. The csv branch already catches read errors and returns an empty list. The xlsx branch calls XlsxHelper.ReadGrid with no guard, and its comment says outright that exceptions reach the caller. A corrupt, locked or non-xlsx file therefore escapes as an exception instead of producing an empty header like csv does. The fix is to wrap the ReadGrid call and the first-row selection in a try/catch that returns an empty list. I keep the existing behaviour for empty grids and for returning the first row as-is.

I log a Serilog warning that includes the file tag from AiObservation.FileTag and only the exception type name, not the message, so the log stays short. The catch is broad (Exception) on purpose, because I'm not sure which exception types ReadGrid can throw. Callers that rely on the exception probably need a look. A test should check three things: an unreadable xlsx returns an empty list, a valid one still returns its first row, and an empty workbook returns an empty list.